The spawning code for yukkuri pets tests its boolean mode flags (plant, animals, sea, vend, dontCreate) by comparing them against false with ==. This makes the already dense spawn conditions harder to read and scan than they need to be. I want those checks written in the plain, idiomatic negated form, so the mode logic reads clearly. Spawning, caps, persistence and sea drip-in behaviour must stay exactly as they are, with no change in which mode combinations take which path.

These are the spots in this class where a mode flag is compared to false: the outer plant check around the stage-3 cap, where maxYukkuri becomes (20+ySpawn.yukkuriPlusNumber)/2 when animals is off; the persistence gate that restores saved pets only when sea, vend and animals are all off; the dontCreate guard and the pet-versus-wildlife branch in the create section; and the sea drip-in block for stages 3, 10 and 11. All of them are plain bools, so "x==false" and "!x" mean the same thing. This is a readability cleanup, not a bug fix.

I keep it to a mechanical rewrite of those comparisons. I am not merging or restructuring any branches, even though some conditions repeat the same pairs of flags, such as vend and animals. Reshaping the if/else-if chain would risk shifting which path a mixed mode combination takes, for example animals on with sea on, which currently matches neither create branch. That combination must stay untouched. Operator precedence is not a problem: unary ! binds tighter than &&, so every compound expression such as "!vend&&animals&&!sea" groups the same way the old form did. I also leave the positive tests (sea, animals) and all numeric comparisons, including the FindGameObjectsWithTag("Yukkuri").Length < maxYukkuri caps, exactly as written.

No other file needs changes. Since behaviour must stay the same, verification means checking the same scenarios before and after: stage 3 with and without animals, the pet-restore path off in sea/vend/animal scenes, wildlife spawning controlled by the "animal" PlayerPrefs value, and sea-mode drip-in stopping once maxYukkuri is reached.